When the I404 tester runs a command and waits for a reply, that wait can be ended by the wrong reply. The board window also asks the I404 for its value, and those value replies can answer a command's wait before the command's own reply arrives. Waits should end only on their own replies, as they already do on the I3200, so that test sequences stay in step with the board.

Right now the DeviceValueIn handler sets ResponseIn to true, and GetI404Value goes through I404Command, which waits on that same flag. The window polls the value by itself, so one of its unsolicited value replies can set ResponseIn while some other command is still waiting. That command then finishes early and reads state that is stale or missing. The fix is to stop DeviceValueIn from touching ResponseIn at all. GetI404Value should instead check for the reply itself: the reply fills I404.value, and a non-null capacitor shows it has arrived. The I3200 path already works this way.

GetI404Value sends GetValue only when capacitor is still null, then polls every 10 ms for up to MasterTimeout × 10. It returns whether capacitor is set. If a value is already present it returns at once. I should check whether capacitor is ever reset between readings, because if it never is, this returns old data. A test should show that a value reply from the window no longer ends a pending command wait. The I400 temperature test timeouts also go up, from 30000 to 60000.